Several scripts use throwaway local names such as cellTemp, trTemp, tempAlpha, kq, o, d and dish5pHelp. These say nothing about what the variables hold, which makes the UI and rating code harder to read. Give them descriptive names without changing behaviour.

In ComeBackController, the loop over the day cells reads each child's CellCBManager into a local called cellTemp. It then calls setActiveWithDay on it with the bought flag, the day index and the current-day flag. The value is not temporary in any meaningful sense: it is simply the cell for this day. The "Temp" suffix only adds noise, so I'll call it cell. Other scripts have the same habit. For example, the plist dictionary loaded from the Ratting tag is called kq, o or d in different places, and the Panel lookups are called trTemp. The naming should be consistent across the project: ratingConfig for the plist dictionary, panel for the looked-up Panel, and tweenAlpha and dishHelp elsewhere.

This is a rename only. I keep each rename within its own method scope, so no name can clash. Every use inside the scope has to be updated together, or the code won't compile. Behaviour stays identical, so compiling is the main check. A quick play-through of the come-back day cells and the rating popup would confirm that nothing else changed.